When the reward window shows both a weekly honor reward and a pending lord level reward, closing it throws away the weekly honor reward, so the player never sees it. Picking a hero to manage after closing can also fail or pick the wrong hero, because the hero list may have changed by then. Both rewards should be shown, and the hero the player chose should open.

In the hero-selection handler I currently call Close() first and only then read _heroes[_position], for both ActiveHero and the later Remove. The comment there assumes Close never removes heroes unless honor rewards are pending. But Close runs TryToOpenNextState, which can advance state, and when honor rewards are pending the heroes get cleared. Reading the index afterwards can then go out of range or pick up something else. The fix is to capture the hero into a local before Close() and use that one reference for both ActiveHero and _heroes.Remove. Re-checking the list after Close would be the other route, but it hides the real intent. I also need to correct the comment so it says the heroes can be cleared.

In TryToOpenNextState, the branch where both _weeklyHonorReward and _lordLevelRewards are set nulls the weekly honor, which drops a reward the player has not seen. Clearing _lordLevelRewards there moves the window on from the lord reward to weekly honor, which fits the order described in the summary, so the doc comment needs updating too. A test should open the window with both rewards pending, close it once and check that weekly honor is still shown. A second test should select a hero while honor is pending and check that ActiveHero is the chosen hero.